When a user saves a custom license proxy that needs a username and password, the password goes into the proxy settings file as readable text, so anyone who opens the file can read it. The password should no longer be readable in that file, yet still load back correctly, including from files saved earlier.

Today the settings storage writes settings.Password into the "password" entry as is, and Load reads it back with ReadString, falling back to an empty string. I'll encode it on save with ProtectedData.Protect for the current user, store it as Base64, and reverse that on load. Older files still hold the plain password. Those values will probably fail Base64 decoding or Unprotect, so on any failure I return the stored string unchanged. That way an existing proxy keeps working without a migration step, and the next save writes the encoded form. An empty or missing password stays empty in both directions, so no blank value gets encoded. The other fields, including the username, stay as they are. The storage file also needs a using for System.Security.Cryptography.

The existing dialog test saves host and port only. I'll extend it. It should tick "Authentication required", untick "Use default credentials", and fill in a username and password. Then it should check that LicenseProxySettingsStorage.Load returns the same username and password, and that the raw JSON file does not contain the password text.